The MIDAS link tests feed the beam's forces in kN and metres, but the link works in the model's own units, kN and mm, and asks MIDAS for nothing else. The fake answer should match what MIDAS really returns for such a request. Otherwise the tests check a unit setup the link never meets, and they could hide a wrong scaling of moments.

The BeamForces helper in MidasLinkTests builds a fake BeamForce table with FORCE "KN" and DIST "M". It has five sections per load case, with Moment-z values of -5, -2.5, 0, 2.5 and 5, scaled by the factor (1.0 for DEAD, 2.0 for LIVE). The link asks for results in the model's units, kN and mm, so a real answer carries DIST "MM". A moment of 5 kN m then comes back as 5000 kN mm. With the metre stub, the tests pass only if the link happens to read the table in metres, which is not the path it takes in practice.

I'll change DIST to "MM" and put the moments in kN mm: -5000, -2500, 0, 2500, 5000, with the same factors. Axial and shear stay as they are, since forces are still in kN. I'll reword the summary to say the data is in the model's units while the moments still mean -5 to 5 kN m under DEAD. That way the assertions on converted moments should still expect the kN m (or N m) values they check now. If any of them compare raw numbers, they need a look. A test should pin down that a moment of 5000 kN mm comes out as 5 kN m.